The device map reads and writes the key grid with inline loops fixed to 2 rows by 16 columns. Other devices, such as a decoder with 8 rows by 32 columns and 3 levels, need the same byte layout and cannot reuse it. I want the key grid handling available on its own for any row, column and level size, and the device map should use it with unchanged output. Separately, LED dimming groups are read and written using the LED group count rather than the dimming group count. When the two differ, every light setting after them lands on the wrong byte.

Today IODeviceMap holds the level count, level offset, and derived column and row offsets itself. In ParseKeyMap it walks rows, columns and levels, taking each level's slice at r*RowOffset + c*ColumnOffset + l*LevelOffset. It drops zero bytes, converts the rest through HID_KeyCodes, and builds the Keyboard_Key lists. GetIOMapBytes runs the reverse loop, padding short levels with zeros, and skips the key block entirely when nothing was parsed. The row and column counts are constants of 2 and 16, so this logic is tied to one keyboard shape even though the arithmetic is generic.

The lighting block has a real bug. Both the parse loop and the write loop for the plain LED dimming groups iterate to _LEDGroupCount when they should go to _LEDDimmingGroupCount. With 3 LEDs and 1 dimming group, parsing swallows three bytes as dimming values, and every two-colour and RGB field after them shifts. Writing has the same mismatch, so the round trip still looks consistent while the decoded values are wrong. Both loops need the dimming count.

For the grid, I could add row and column parameters to IODeviceMap. But that class also owns the lights, which always start at byte 256, and a decoder grid of 8×32×3×2 is 1536 bytes and would not fit that frame. A separate class in its own namespace is cleaner. It takes row count, column count, level count and level offset. It parses a byte list into the grid, returns the grid bytes, and exposes the key lists. IODeviceMap then builds it with its fixed 2 and 16 plus the caller's level values, and hands the parse off to it. For compatibility, IODeviceMap keeps its own _KeyMap field pointing at the same list the grid fills, so GetColumn and anything else reading _KeyMap probably keep working without change. The HID table reference moves with the parsing. I still need to check that nothing else in IODeviceMap uses _keyTable.

For writing, the grid returns a zero-filled block of exactly RowCount × RowOffset bytes and overlays parsed keys when there are any. This keeps the old behaviour that unparsed keys leave the first bytes zero, without IODeviceMap needing its own null or empty check. IODeviceMap copies those bytes from the start and then resets the index to 256 for lights, as it already does. The key block still has to fit within those 256 bytes for this device. Parsing appends rows rather than replacing them, as the old inline code did. I will document that instead of quietly changing it.

Edge cases are unchanged from before. A level of all zeros becomes an empty code list. A level shorter than LevelOffset is padded with zeros on write, and those zeros are stripped again on read. The lights are still parsed when ParseKeys is false, because the index is set to 256 either way. Callers that reach the key grid through the device map should see identical bytes. Other call sites that construct IODeviceMap probably need no change, since the constructor signature stays the same.

Tests should pin down three things. First, a full device map round trip where the LED group count exceeds the dimming group count: the single dimming byte, the two-colour mode, the RGB intensity and the RGB dimming groups must land at the right values, and GetIOMapBytes must reproduce the input. Second, a spot check that row 1, column 3, level 2 comes from byte 156. Third, the grid class alone on an 8×32 grid with 3 levels of 2: row 7, column 31, level 2 must read byte 1534, and all 1536 bytes must round-trip.